The status detail control's code is hard to follow because of leftover naming and clutter. Locals for the template images don't match the part names they come from. The Loaded handler carries an old name (HeadContainStatusListBox_Loaded) that no longer describes the control. The match collections are just numbered. ShowVerifiedType wraps its switch in a stray block and casts a value that is already an int. The region label "IconButtor" is misspelled. I want this tidied so the names say what things are. Behaviour must stay exactly the same: text parsing, image taps, load handling and the verified badge.

The control pulls three Image parts out of its template by name ("profileImage", "statusImage", "retweetImage") and subscribes Tap on each. The locals holding them are called UserProfileImage, ContentImage and RetweetImage, so a reader has to map each one back to its template name by hand. I'll name each local after the part it is fetched from. The handlers themselves, UserProfileImage_Tap and ContentImage_Tap, keep their names. The retweet image keeps sharing ContentImage_Tap, as the comment beside it says.

The Loaded handler is called HeadContainStatusListBox_Loaded. That name is unclear and doesn't describe what this control is. I'll rename it StatusDetailListBox_Loaded. It is private, so the places to update should all be in this file: the subscription in the template-applied override, and the direct call in the unload-reset path, which clears both paragraphs, sets _loaded_State to false and then invokes the handler with (this, null). It's worth a quick search of the project for the old name anyway, in case a XAML file or reflection-style hookup refers to it. A missed reference there would only fail at runtime.

In parseText the four MatchCollections are matchs1 through matchs4. They come from _rxAT, _rxUrl, _rxTopic and _rxEmotion, so I'll call them atMatches, urlMatches, topicMatches and emotionMatches. The putInList parameters get the same names. The order they are appended in stays mentions, links, topics, emoticons, and the list is still sorted with MatchComparer before the overlap pass. So the renaming cannot change which matches survive.

The rest is small cleanup with no change in meaning. addCommonText takes intostart and intolen only to copy them into start and len. I'll name the parameters start and len and drop the copies. In addSpecialText, match.Value is already a string, so the ToString() call can go. In ShowVerifiedType the switch sits inside an extra brace block and switches on tempVType, a copy of value cast to int, when value is already an int. I'll switch on value directly and remove the block. Every case label, visibility, text and brush colour stays as it is. Values that aren't listed still fall through untouched, so the previous badge stays, as the comment describes. That comment moves up with the switch. Finally, the region label "IconButtor" becomes "IconButton", matching the class it wraps. Region names have no effect on the build.

I considered going further, such as renaming the _Tap handlers, or Rawtext and _loaded_State, or restructuring putInList into a single loop. But each extra rename widens the surface for a missed reference. Reshaping putInList would also mix a behaviour-relevant change into what should be a pure rename pass. The Count > 0 guards around each foreach are redundant, but harmless. I'll leave them for now so this stays easy to review line for line.

Since nothing should behave differently, tests should pin down the existing behaviour. Parsing a text that contains a mention, a link, a topic and an emoticon should produce the same ordered Runs in the paragraph as before. ShowVerifiedType should still collapse the badge for -1, show orange " V" for 0, blue " V" for 1 through 7, and "☆" for 220, and leave the prior state alone for an unlisted value like 8. Loading twice without an unload should still parse only once. The unload-reset path should still clear both paragraphs and re-parse through the renamed handler.